The boolean flag properties on the item entry record read bits out of the unpacked field 7 using bare hex literals. These properties are WeightKey, QtyKey, TareKey, ScaleWeight, QtyReqd, RepeatQty and CouponQty. Looking at one of them, you cannot tell which indicator bit it checks without consulting the TLOG layout documentation, and a wrong mask would be hard to spot in review. I want each property to test its bit through the existing named extension-indicator definitions. The public properties and their results must stay exactly as they are today.

Each of these getters parses `this._substrs[7]` through `TlogHelpers.Unpack` into a `ushort`. It then ANDs the value with a literal mask and returns whether the result is nonzero. WeightKey uses 0x0040, QtyKey 0x0020, TareKey 0x0010, ScaleWeight 0x0008, QtyReqd 0x0004, RepeatQty 0x0002 and CouponQty 0x0001. The code works, but the meaning of each bit lives only in the property name and the shared comment about field 7.

The project already has `ItemEntryExtensionIndicat1Enum`, with members WeightKeyed, QuantityKeyed, TareCodeKeyed, WeightFromScale, QuantityRequired, QuantityThroughMergeConsecutiveIdenticalEntries and CouponEnlargedQuantity. These are probably the same bits. I'll swap each literal for `(int)` of the matching member, so the enum is the single place the bit layout is defined. Before that, I still need to confirm that each member's value is exactly the literal it replaces. If any value differs, the property's behaviour would change without any sign of it, and that is the one real risk here. The cast to `int` is needed because C# won't AND a `ushort` with an enum directly. Once both operands are `int`, the `int i` local keeps its type.

I'm deliberately not pulling the repeated parse into a shared helper or converting the getters to `HasFlag`. Either is a reasonable cleanup later. For now I want this step to be a pure substitution whose correctness depends only on the enum values matching. The parse and the `!= 0` test stay as they are, so malformed or empty field content behaves exactly as before, exceptions included.

A test should build a record where field 7 unpacks to each single bit from 0x0001 to 0x0040 in turn. It should assert that only the matching property returns true. It should also check that 0 makes all seven false and 0x007F makes all seven true. That pins the mapping to the bit positions and will catch any enum member whose value doesn't match its property.